The ESI loader in the SolreDor.Xml.Esi code still calls two routines that are out of step with the rest of the code base. When a slave's ESI data goes out into a writer, the slave is asked to write itself through an older entry point. When a referenced module, object dictionary or diagnostics document comes from the reference list, the loader uses an older variant of the reference loader. All of these calls need to go through the current APIs so that reference loading and slave serialization stay consistent with the rest of the project.

Today, when the exporter reaches a slave inside the nested elements named by StringTable.GetString254() and GetString971(), it calls slave.WriteEsi(xmlWriter) between the start and end elements. The other places I am touching all call LoadModuleReferenceA when referenceList contains the uniqueId: for the base schema (root GetString928()), for the module object dictionary (root GetObjectDictionaryRoot()), and for the config/diagnostics document (root GetDiagnosticsRoot()). The object-dictionary and diagnostics paths return right away. Otherwise they fall back to the OdCache or DiagCache lookups. The base path checks for a null navigator and returns null.

The need is alignment. The slave's serialization entry point is SaveXml, and the reference loader to use is LoadModuleReferenceB. Other files change alongside this to match reshaped APIs, such as property access on OffsetPair, method calls on InitCmdCollection, and EDS loading by stream or by file name resolved relative to the ESI file. So I am switching the call sites, not keeping a shim. I keep every argument the same: engine, the reference entry, uniqueId or esiFilename, the SchemaKind and the root string. That way only the callee changes. The base-schema call still passes uniqueId where the others pass esiFilename. That looks odd, but I leave it alone and note it for a look.

Things still to check: that LoadModuleReferenceB takes the same parameter order and still returns null on failure, because the base path relies on that null check. I also need to confirm SaveXml writes only inner content, since the caller already opens and closes both wrapping elements. A test should load an ESI whose reference list covers base, module and config entries and check that the navigators resolve. It should also check that exported slave XML keeps the same nesting.